In the Baselines and Groups view, opening the new baseline group wizard, naming a group, moving on to its patches page and then cancelling may leave the view unable to show baselines made afterwards. A baseline created after such a cancelled wizard should appear in the baseline grid like any other. That needs a guard so it stays true.

The case is narrow: the group wizard is cancelled only after it has reached the patches page. That is the point where it has probably built the patch baseline list from the server's data and may hold subscriptions or state on the view. If cancelling there leaves the view detached from updates, or in a stale state, a baseline made later would never show up in the grid. I don't change production code here. I pin the behaviour with a test in the same style as the neighbouring ones, using WithServer, Show, and SetIntegrityServer on Globals.ActiveVumServer.

NewBaselineGroupWizard is modal, so I drive it through InDialog and start it with ClickLink on mCreateLinkLabel inside mBaselineGroupView. In the dialog I set mGroupNameTxt, press mButtonNext twice, and assert that mPatchBaselinesList exists. That check proves the wizard really reached the patches page before I press mButtonCancel. Then I create a baseline with Create and wait for a row whose BaselineInfo.Key matches it in mGridViewEx. I use Wait, not an immediate assert, because the grid probably updates asynchronously.